The fuel window's coverage stops at refilling and buying unlimited fuel. Nothing checks what the countdown next to the tank says. When the tank is not full, the refuel timer in the normal fuel content should be labelled as the time until the tank is full, reading "Full tank in". A wrong or stale label would tell players something misleading about their fuel and would go unnoticed. I want a test that opens the window with a partly empty tank and pins that label text.

The only fuel window test, FuelWindowRefillsTheTankForGemsAndSellsUnlimitedFuel, builds everything inline. It adds a FuelGod with its timer text to the top bar, creates the Fuel Panel, and wires a FuelDialog with its normal and unlimited content and the refill and unlimited buttons priced at 10 and 50. Then it spends fuel and taps through. A second test needs exactly that window, so copying the setup would leave two copies that drift apart.

I'll move the setup into a helper that returns the dialog closed, with its content as the prefab holds it. Spending fuel and tapping stay in each test, so each test picks its own fuel level. The existing test keeps its assertions and its setup becomes a one-line call to the helper. The alternative is a shared constructor, but that would force the window onto every test in the class, including the ones that don't use it.

The new test uses only 2 units of fuel. That keeps the tank not full without emptying it, which should show the normal fuel content rather than some empty-tank state. It taps the fuel_button, runs a frame so the dialog can update, and finds "ReFuel Time Description" under NormalFuelContent. It asserts that child's TextMesh reads "Full tank in" and that EngineHost.Exceptions is empty. I still need to check that the helper's existing setup actually creates that child, and which code writes the label, so I know whether the test guards runtime behaviour or only prefab content.